Material-type checks in the article and document editors compare Id_TipusMaterial against bare numbers such as 1 and 17. Nobody reading the code can tell what those numbers mean. Replace them with named material types so the intent is clear and the checks stay consistent across screens.

Here the supplier dialog is built with ArticlesProveidors2, and it gets a flag that is true when _gestorArticles.FilaArticle.Id_TipusMaterial == 1. The same literal 1 gates the glass-limit, discount and default-series behaviour in the series editors and the limit checks. Document lines use 17 to show width and height. The meaning is only in comments, and those say "material type 1" and "material type 17". I'm comparing against the Article.TipusMaterial enum, using Model for 1 and Panel for 17, cast to int because Id_TipusMaterial is an integer column. I'm not changing the column's type, because that would ripple through the typed dataset.

Behaviour must not change, so the enum values have to match the stored ids exactly. Model needs to be 1 and Panel 17, and I still need to check this against the enum definition. Every other file that tests the same ids gets the same substitution and comment wording. A test should confirm that an article with material type id 1 still passes true to ArticlesProveidors2 and that other ids pass false.